When an update is offered, the app downloads the installer and starts it straight away, then closes. Nothing checks that the file that arrived is the one the server described. A download that was cut short or changed on the way still gets run. The server already gives a SHA-256 checksum with each update. The app should start the downloaded file only when its checksum matches that value. Otherwise it should remove the file, keep running and tell the user the checksum is wrong.

Right now `FileDownloader` takes the progress bar, status label, URL and target path. When the download completes without an error, it hides the progress bar and label, calls `Process.Start` on the saved file and exits the application. The only guard is the error check on the completion arguments. The caller in the main form builds the downloader from `restAPI.getDownloadURL()` plus `onlineInfo.Filename`. `onlineInfo` probably already carries the checksum as `SHA256`, but that still needs a look.

I'll pass the expected hash into the constructor. I'll keep it in a readonly field and check it in the completion handler, just before the start. The check belongs there rather than in the caller, because the downloader is what launches the file. The hash is computed by streaming the saved file through SHA-256 and turning it into hex with `BitConverter`, dashes removed. The server's value may differ in case or carry stray whitespace, so I strip whitespace and compare case-insensitively. A null expected value becomes an empty string, which never matches. An update with no checksum is therefore refused rather than started. On a mismatch I delete the file, set the label to "Checksum wrong" and return without exiting. The stream and the hash object are both disposed before the delete, so the file is not locked.

A test should pin this down. It needs the stub server to serve an installer whose content differs from the offered hash, which means the test harness has to tell the stub where its update files live. The test then waits for the label to read "Checksum wrong" and asserts that the saved file no longer exists.